Several UI test classes carry their own identical copies of the reflection helpers that read a form's control or field and invoke its event handlers. The duplicates can drift apart. The test project should keep one copy of each helper and have the other test classes use it.

In ConfigJobTests, Member(Of T) reads a named designer property or field off a form and casts it. Handler invokes a non-public event handler with a Nothing sender and EventArgs.Empty. Both are Private Shared. ConfigAdminTests has the same two bodies line for line. ProjectReportJobTests and QuickReportOrgTests share another pair, a non-generic Member and a Click that calls OnClick. I don't want a new shared helper module here. The least disruptive route is to keep the copy in one existing test class, make it Friend, and have the duplicate classes call it by its qualified name. ConfigJobTests keeps its pair, and ProjectReportJobTests becomes the home of the other.

Friend is enough because every caller sits in the same test assembly. The work in this file is only widening visibility. ConfigAdminTests then drops its copies and calls ConfigJobTests.Member and ConfigJobTests.Handler. QuickReportOrgTests does the same with ProjectReportJobTests' helpers. Behaviour doesn't change, so the existing tests passing unchanged is the check. Any other class that still has a private copy probably needs a look too.